Under Mono on Linux, double-clicking a picture's file name in the picture grid does nothing, so the image viewer never opens. When the viewer does open, the picture stays grey instead of showing the image. Windows users do not have these problems. Double-click should open the viewer with the picture visible on both platforms, because staff rely on it to check images before they send them.

The grid's double-click logic lives only in DataGridViewPicture_CellContentDoubleClick. Mono raises CellDoubleClick for a double click on a cell but never CellContentDoubleClick, so the viewer is never reached. I'll handle CellDoubleClick and forward it to the existing handler, but only when OpratingSystem is not "Window". On Windows both events fire, and forwarding there would open the viewer twice. Forwarding keeps a single code path, so I don't need to copy the row and status checks into a second handler. A test that calls the content handler directly by reflection can't catch this. It needs to drive the grid the way the X11 driver does: put the pointer on the cell, send down, up, double-click down and up through WndProc, and then check that frmtoscanner is visible with the right caption and that a second double-click on an already-assigned row still gives the existing warning.

The grey picture comes from frmtoscanner.PB_image.LoadAsync being called before frmtoscanner.Show(). Under Mono, a picture loaded before the window shows stays grey. I'll move the LoadAsync call to after Show(), keep the Tag and caption assignments ahead of it, and keep loading the .JPG of the same name. LoadAsync still returns before the image arrives, so the test should pump until PB_image.Image is not Nothing. The same load-before-show pattern appears in the preview double-click handlers of both forms and in the Deskinchargeform grid handler, and they all need the same reordering.